On long traces, the least-squares loss readout between cursors placed far down the fibre comes out wrong, especially when zoomed in. A uniform fibre should read its true attenuation, about 0.35 dB/km, no matter how far along the cursors sit or how far the view is zoomed.

The least-squares fits accumulate the sum of squared positions in a float. In one routine this is `p_sum`, which is rounded back to float on every step. In `lsa2` and its sibling it is `sumXX`. Another routine computes `i * i` in int, which overflows once an index passes 46340. The determinant `count * sumXX - sumX * sumX` takes the difference of two large, nearly equal numbers. With columns far from 0 and a narrow zoomed window, float's short mantissa rounds away the small difference and swamps the line. I am making every one of these accumulators a double and casting before the multiply. Centring x on its mean would be sturdier still, but it would rework several formulas. Using double keeps their shape, and at these magnitudes it is enough.

The test builds a 50000-sample fibre with DS 200000 and loss set so it should read 0.35 dB/km. It runs LSA, zooms in six times, and places the cursors using `GetCurOTDRDec` so they sit in the zoomed view. Then it checks that the result stays within 0.34 to 0.36. A companion analysis test covers the int overflow past sample 46340.